Some local variable names in the resource-loading and launcher code are cryptic or misleading: HDmdl, SMmdl, and curePath for a path that is really the full file path. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In SetBackgroundImage, HDmdl holds the value of the Def_MyResource_VerBmp property. That value is passed as the base name to a ResourceManager over JalroTixBase.resources.dll, which is loaded from beside this assembly. The name says nothing about that role, and its meaning is unclear. The small-menu size helper has the same problem with SMmdl, which feeds GetPropBitmap. I'll rename both to resBase, since each one is a resource base name. The help and update launchers build exePath plus a file name into curePath. That is really a full path, so I'll call it fullPath wherever the pattern repeats.

This is a pure rename. The property keys, the "VersionBmp" and "SmallMenu" lookups, the LoadFrom path, and the Process.Start and File.Exists logic all stay exactly as they are. The existing comments about a missing resource giving null, and a null process being treated like a missing file, still hold. Because each variable is local, nothing outside these methods has to change. No new test is needed beyond a build and a quick check that the background image and the help launch still work.